Opening the gameplay scene more than once gives the wrong turning speed. The player's rotation speed modifier should raise the base speed once on each scene start. Instead, the shared rotation settings asset appears to keep whatever speed the last load left behind, so the speed can drift with every load. Each load should start from the asset's base value, and the asset itself should stay unchanged, so the speed the player gets does not depend on how often the scene opened.

In the test scene, `BuildGameScene` creates a fresh `RotationSettings` instance on every load and assigns it to a local `Engine`. That hides the real problem. In the game, every load of the scene shares one settings asset, and applying the player's modifier probably writes into that asset, so the speed compounds across loads and the asset no longer holds its base value. I'll create a single `RotationSettings` in the test class constructor and hand the same object to every build, which matches how Unity shares the asset. I'll also keep the `Engine` in a field so a test can read the settings the engine actually uses. xUnit builds a new class instance for each test, so the shared asset never leaks from one test into another.

The new test sets the modifier to 0.5 and opens level 2 twice. It then checks that `engine.rotationSettings.rotationSpeed` is 225 and that the shared asset still reads 180. Opening twice is what exposes compounding. Checking both values also catches two separate failures: a fix that restores the asset but doubles the effect, and one that applies the modifier correctly but mutates the shared object. Engine still needs a look to make sure it works on its own copy and never on the asset. Separately, the IAP popup code in Engine and MainSceneGUI calls `RegisterWithScreen` before the null check on the popup. That call should move inside the `if (popup)` block.